The QBO connector and options code written for 006 refers to TLS install result codes by names that MIQBOInstallHelper's return-code enum does not define, so it fails to compile. Those names should be accepted, each meaning the matching existing result code.

The enum in MIQBOInstallHelper names its install outcomes by mechanism: Windows7ServicePack1Needed, RegistryKeyAdded, RegistryKeyUpdated, Failure, RegistryKeyUnchanged, InstallSuccessRegistryKeysAdded and InstallSuccessRegistryKeysUpdated. The 006 QBO connector and options code asks for the same outcomes under other names, such as KeysAddedReturnCode, Windows7NotDetectedReturnCode and Windows7TLSRegistryKeys_KeysUpdated. None of those exist today, so that code does not build. Rewriting every caller would touch a lot of code. Adding aliases keeps the existing names and values as they are. The same alias approach is being applied to several other shared enums at the same time.

I map each caller name to the existing member with the same meaning. Because each alias takes that member's value, it compares equal to it and nothing new enters the range. The mapping I am least sure of is Windows7NotDetectedReturnCode as RegistryKeyUnchanged, which I take to mean that nothing was written because the OS did not call for it. I need to check how the helper actually produces that code. ErrorAddingKeysReturnCode maps to Failure. One side effect is that ToString or Enum.GetName on a duplicated value may now return either name, so anything that logs or parses these names should be checked. A test should confirm that each alias equals its target and that the existing members keep their values.